After a call on one of the asset-source clients refreshes its credentials and retries, a failed retry leaves the client stuck. If the retry throws, whether from a second credentials rejection or any other error, every later call on that same client instance that hits an expired or invalid credential fails at once, with no refresh and no retry. Long-lived client instances therefore stop recovering from session expiry after a single bad retry. Each call should keep getting its own single retry regardless of how earlier calls ended, and still never retry more than once.

Every method in this client follows the same pattern. It calls the service, and if an InvalidCredentialsException comes back it checks the instance field retiredCall. If the flag is already set, the exception is rethrown. Otherwise it calls resetCookie(), sets retiredCall to true, and calls the same method again with the same arguments. For the artifact upload variants, the retry gets a fresh ByteArrayInputStream over bytes already read. The doc comment says the flag is cleared after any successful call. That reset is what makes the guard per-call rather than permanent.

The problem is the path where the retry does not succeed. If the recursive call throws, the flag is never cleared. This happens when the inner call sees retiredCall set and rethrows a second credentials failure, and also when the retry fails for an unrelated reason that HandleException turns into an exception. The flag then stays true on the instance. The next method call that runs into expired credentials finds it already set and rethrows immediately, so the client has effectively lost its refresh-and-retry ability until some call happens to succeed first.

The fix I want is to wrap each retry call in a try with a finally that sets retiredCall back to false. A finally block covers every way out of the retry: a normal return, a void completion and any exception. The guard keeps working, because the flag stays true for the whole time the inner call runs, so a second credentials failure inside it is still rethrown rather than recursing. I considered clearing the flag at the start of each public method, but the retry is a recursive call into that same method, so clearing on entry would erase the guard exactly when it matters and allow unbounded recursion. Threading an extra "already retried" parameter through would avoid the shared field but would change the signatures of public methods, so I am keeping the field and just making its lifetime match the retry.

On edge cases: when the retry succeeds, the success path probably already clears the flag, and the finally just clears it again, which is harmless. When the inner call rethrows a second credentials failure, the outer finally clears the flag as the exception propagates, so the caller sees that failure and the instance is clean for the next call. The return null and return result fallbacks after the catch are untouched, since they are reached only when HandleException returns without throwing. In checkinAssetPublishReady the retry line carries a stray double semicolon; it compiles as an empty statement, so I simply move it inside the try unchanged.

The same retry shape probably exists in the library client and in the stereotype and type-definition clients, which share this field name and guard. They need the identical try/finally treatment and the same doc-comment wording, saying the flag is cleared when a call succeeds or when its retry ends. Other clients that use this pattern still need a look.

A test should use a stubbed service. First, a call whose service rejects credentials twice must throw, and the service must be hit exactly twice, showing the one-retry limit still holds. Then a second call that is rejected once and then succeeds must retry and return the result instead of failing immediately. A variant should make the retry fail with a non-credentials error and check that a following call can still retry.